The server no longer builds against the current Mercator libraries. In this multi-main billing helper, the sale/purchase checks compare `billingEngine.TypeVA` against a `TypeVAEnum.VENTE` member that the library does not expose. The file also imports `MercatorTunnel` and has no usable way to refer to the customizer interfaces. Sibling files fail in the same way with other guessed names such as `Sales`, `Client` and `Sale`.

The goal is for the file to compile again against the real API. Sales and purchases must still be told apart exactly as before, both when recording added lines and when adjusting stock availability.

The file checks the billing direction in four places, each with `billingEngine.TypeVA == TypeVAEnum.VENTE`. The first chooses between `addedLinesV` and `addedLinesA`. The second is inside the `AfterInsertItem` handler, which records `PricingInfosV` or `PricingInfosA` against the line's `dl_id`. The third decides whether `qTotInSavedTemp` is added to or subtracted from `dispo`. The fourth chooses which dictionary is walked after `UpdateAmounts`. The enum in `MercatorUi.Engine.Gescom.Billing` has no `VENTE` member. The sibling files are being moved to `TypeVAEnum.V` for sale and `TypeVAEnum.A` for purchase. Those short names also match the V/A suffixes already used on `PricingInfosV` and `addedLinesV`.

I am keeping each comparison's structure and only swapping `VENTE` for `V`. Every branch compares against the sale value and sends anything else to the purchase branch, so the else paths keep working without naming `A`. I considered comparing against `A` and inverting the branches. I rejected that because it changes the meaning if any third enum value exists.

The `using MercatorTunnel;` import probably points at an assembly or namespace that is no longer referenced, since another file is dropping `MercatorTunnel.Utilities` too. I am removing it. I am adding `using ICustomizers = MercatorUi.ICustomizers;` so that customizer references later in the file resolve without ambiguity. It is still worth checking whether anything else in this file depended on a `MercatorTunnel` type. Other files need the same renames, and the PDF export enum and `IifLangueEnum` usages should get a similar look.

A test should pin down both directions. For a sale document, inserted lines must go into `addedLinesV` and the saved temporary quantity must be added to availability. For a purchase, lines must go into `addedLinesA` and the quantity must be subtracted.